In the DNSBL server list, pressing Insert or Delete does nothing. Users should be able to press Insert to add a new server entry and Delete to remove the selected servers, so that they can edit the list without the mouse or menus.

The designer code for lvwServers wires KeyPress, AfterLabelEdit, BeforeLabelEdit and ItemCheck, but not KeyDown. Insert and Delete are non-character keys, so they never raise KeyPress. The existing lvwServers_KeyPress handler therefore cannot see them, whatever it does. I will subscribe a KeyDown handler, lvwServers_KeyDown, next to the KeyPress one. I will write that handler in the form's code-behind. It probably calls the same add and delete logic the menu uses, so the edits flow into m_ServerInfoCollection and get marked changed for saving.

Edge cases: Delete with nothing selected should do nothing. Delete with several selected should remove all of them. Insert should append a placeholder entry named "NEW-SERVER" at the end. The test sends WM_KEYDOWN through WndProc. It checks that Insert puts "NEW-SERVER" at index 2. It then checks that deleting item 0 leaves only "bl-b.test" and "NEW-SERVER" in the collection, in that order.